The calendar test that adds events fills in Add_CalenderDetail without its date-from field ever getting focus, which a real user's entry always gives it. The test should follow that user path, so focus-driven date handling is exercised and the expected events still appear.

Right now the Reply handler passes any open Add_CalenderDetail straight to Add, built by AddEvent from a queue of three titles. Nothing touches MTxtDateFrom before the form is filled and saved. The masked date box probably does its checking or formatting on focus change, such as Enter, Leave or Validating. If so, the test currently skips a path every real user takes and is not checking real behaviour. The same gap exists for the date fields on Rental_Detail and House_Detail, and those tests get the same treatment: focus the masked date box before saving.

I focus at the call site rather than inside AddEvent. That keeps the helper neutral for any other callers it may have, and matches how the sibling tests do it. One edge: Focus quietly returns False if the control cannot take focus yet. So the form has to be shown when Reply runs, which the modal answering probably ensures. The test should still see all three queued events added, and its Moved and Listed results should stay as before.